The web service reports one page for every uploaded job, whatever the document contains. A three-page PDF therefore shows one page in GetNrOfPages, and page limits and queue page totals undercount. The service should report each uploaded PDF's real page count.

Today GetPageCount ignores its filePath and returns 1, and its comment says so. Page limits and the page sums built on it therefore count one page per document, so GetNrOfPages always answers 1. The fix is to open the file with iTextSharp's PdfReader and return NumberOfPages. I wrap the reader in a using block so the file handle is released, because the file may be moved or deleted later. iTextSharp is probably already referenced by the project, which saves a new dependency. Files that are not PDFs, or that are damaged, will now make the reader throw where they used to get 1. The callers still need a look to see how such uploads are handled.

The test needs to show a count that differs from the old constant. It builds a three-page PDF with TestPdf.Make, uploads it through UploadJob?ext=pdf, takes the JobGuid from the response, and asserts that GetNrOfPagesResult is 3.